The generated JSON readers for our models ignore the audit fields DeletedDateTime, LastUpdatedDateTime and LastUpdatedUserId. When a payload carries them, the values are dropped, so we lose who last changed a record, when, and when it was deleted. These should be read in, like CreatedUserId already is.

This reader walks the JSON property names in a switch. It handles CreatedUserId, Description, IsDeleted and Value, among other properties. It has no case for DeletedDateTime, LastUpdatedDateTime or LastUpdatedUserId, so the switch skips those values and the container keeps whatever it started with. The same gap probably exists in the sibling generated converters, and I'm adding the same cases there so all models read the audit trail the same way. The model classes presumably already have these properties, but that still needs a check.

I'm following the existing handling of nulls. LastUpdatedDateTime and LastUpdatedUserId are non-nullable, so they take GetValueOrDefault, as CreatedUserId does. A JSON null for them becomes DateTime.MinValue or 0. DeletedDateTime is nullable, because a record that isn't deleted has no deletion time, so I assign ReadAsDateTime() directly and leave it null instead of setting it to MinValue. A test should check that all three fields round-trip, that a null DeletedDateTime stays null, and that a null LastUpdatedUserId becomes 0.